The button-positioning script keeps its computed distance in a field called `tempvar1`, and that name says nothing about what the value means. A reader has to work through the arithmetic to find out. Please give the field a descriptive name so the positioning logic is easier to follow and maintain. Behaviour must not change.

`AdjustPositonOfButton` first computes `pos` as `upperSize` plus half of `thisButtonSize`. It then stores `Screen.height / 2 - pos` in a private float named `tempvar1`. That value is the distance between the screen's vertical centre and the button's intended centre. When it is negative, the code flips its sign and uses it as the y of `thisButton.anchoredPosition`, keeping the existing x. An else branch follows, and I am leaving it alone. The only problem is that `tempvar1` hides this meaning, so I am renaming it to `offsetFromCentre`.

This is a pure rename. The field is private and not serialized, so no inspector values or outside references depend on the old name. Still, I will check that no other code uses `tempvar1` through reflection or string lookups. I am not folding the sign flip into an absolute-value call. That would be a logic edit, and this change should only touch naming. No new tests are needed: any existing test that checks button positions for given screen heights should pass unchanged.